The operation that splits a machine's storage changes into additions and removals no longer matches the machine model. The model now appears to hold a machine's storage profiles as a plain array, not a growable list, so this code no longer builds. The split itself must keep working. Profiles requested as Update go to the add step and profiles requested as Delete go to the remove step, each in its original order. A step that ends up with no profiles must be skipped cleanly rather than fail. Without this, storage changes on a machine cannot be provisioned at all.

Today the code builds two fresh MachineProfile objects, one for new volumes and one for deleted volumes. Both reuse the original ComputerSystemProfile, so AddStorage and RemoveStorage act on the same machine. It walks the original StorageProfiles and calls Add on the matching side's collection. Later it runs AddStorage and then RemoveStorage, each only when its side's Count is above zero. That code relies on StorageProfiles being a list. With an array there is no Add and no Count property, so each use has to change. A freshly built MachineProfile probably leaves the array null rather than empty. If so, the emptiness checks would throw whenever a machine has only updates or only deletes.

I will build each split profile with an empty StorageProfile array from the start, so the checks always have something to read. I will append each profile with Concat followed by ToArray, and test emptiness with Length, which means importing System.Linq. Another option is to gather into local lists and assign arrays once after the loop. That avoids copying the array on every append, but it takes the assignments away from where each profile is routed. A machine has few disk volumes, so copying on each append costs little, and keeping the routing in one place is clearer. The order of additions before removals stays as it is, and so does the rule that a failed AddStorage stops the removals.

Another point needs a look. Any other code that writes to StorageProfiles on a profile it built, or reads Count from it, probably needs the same treatment. A test should pass in a machine with a mix of Update and Delete profiles. It should check that each side gets exactly its own profiles in their original order, and that both sides share the same ComputerSystemProfile. It should also cover a machine with only one kind of request, where the other step must be skipped without an exception.